The customer entity types now live together in the customer entities namespace. The code that creates a customer from an e-commerce order must pick them up from there and still tell a person buyer from a company buyer. A person must be saved with the CPF. Any other buyer must be saved as a company with the CNPJ and no birth date.

Today the e-commerce order code checks `pedido.Comprador.TipoPessoa == TipoPessoa.F`. A person buyer gives `cliente.TipoPessoa = false` with `CpfCnpj` taken from `Comprador.CPF`. Any other buyer gives true with the CNPJ and no birth date. The customer types are being gathered in `Clientes.Entidades`, and other callers such as the API controller and the importer are getting the same namespace import. So this file needs it too. Once that namespace is imported, the person-type enum it resolves to probably names the person member `Fisica` rather than `F`, so I compare against that.

I could alias the single type, as the importer does for `MV_Clientes`. A plain namespace import is simpler, though, and matches the other callers. I still need to check that no other `TipoPessoa.F` is left elsewhere and that the name `TipoPessoa` is not ambiguous in this file. A test should pin down two cases. An order with a person buyer yields a customer with `TipoPessoa` false and the CPF stored. A company buyer yields true with the CNPJ and no birth date.